The in-game chip buy-in dialog no longer builds because the chips control's creation method now uses different names for its optional parameters, so the old named arguments are rejected. The dialog should compile again and behave exactly as before, keeping over-limit handling unchanged.

The buy-in dialog builds its content through UIChips.Create. It passes min, MaxResoulver, defaultValue and the two localized strings by position, then three options by name: failOnZero as false, and MaxOverResolver for both overMaxLimitResolver and overDefaultLimitResolver. UIChips.Create probably now declares these optional parameters as _OverMaxAllowed, _MaxOver and _ShowRealTransfValueAfterValue, so the old names no longer match anything. The add-in-game dialog makes the same call and needs the same fix.

I will keep the named-argument style and keep the same values: false in the first slot and MaxOverResolver in the other two. Switching to positional arguments would depend silently on parameter order. The new names do not clearly say what each slot means, especially _ShowRealTransfValueAfterValue receiving MaxOverResolver, so I still need to check in UIChips.Create that each value lands in the intended slot. A test should open both dialogs, enter amounts above the maximum and at zero, and confirm the limit behaviour is unchanged.